Daily levels are wiped whenever the player's local calendar date changes. The daily level itself is generated from the UTC date, so a player whose local midnight falls on a different hour than UTC midnight loses their daily progress while the puzzles are still the same. The daily reset should follow the UTC day the puzzles are generated from.

Today the start-up check sets `today` from `DateTime.Now` formatted as "MMMM-dd-yyyy". It compares that string to `lastPlayedDate`, and on any difference it calls `clearDailyLevels()`. The comment beside the check says it compares local date strings, while `generateADailyLevel` seeds from the UTC day, so the two clocks disagree. In any zone offset from UTC, local midnight and UTC midnight fall at different times. The reset then fires while the generated puzzles are still the same, or fails to fire after they have changed. The fix is to build `today` from `DateTime.UtcNow`, so the reset day and the seed day are one and the same. The comparison stays an inequality, so a backward clock change still clears the daily levels. Saves written under the old scheme hold a local date. The first start after the change may clear the daily levels once if that date differs from the UTC date, which is acceptable.

The test should restart the scene under a time zone where the local date differs from the UTC date. It can use Etc/GMT+12 when the UTC hour is under 12, and Etc/GMT-14 otherwise. It should clear `TimeZoneInfo`'s cached data and restore TZ afterwards. Then it should assert that `dailyLevelPackALevels` is unchanged. The existing check that an earlier `lastPlayedDate` still clears the daily levels while keeping pack progress should stay.